When the page-size box is blank or holds non-numeric text, refreshing the grid crashes this form. Pressing Enter in an empty page-number box crashes it too. The form should fall back to sensible values instead of throwing, in line with the other paging forms.

Today the paging branch checks the page size with int.Parse(tsPageSize.Text) <= 0. Blank or non-numeric text therefore throws a FormatException before the reset to "50" can happen. The Enter handler has the same problem: it assigns int.Parse(tsPageIndex.Text) to pagemodel.PageIndex, so an empty box throws. The key filter limits what can be typed, but the box can still be empty, and possibly a value can arrive another way. I'll switch both spots to int.TryParse instead of wrapping them in try/catch. Any text that fails to parse goes down the same reset-to-"50" path as zero or negative sizes. The later int.Parse of the size then only ever sees "50" or a valid positive value.

For the page index, a failed parse leaves iPageIndex at 0. I'll assign that and let ShowInfo clamp it, which it probably raises to 1. That should still be confirmed here. The same edit is going into the sibling forms. Tests should pin down that a blank, letters-only or zero page size becomes 50. They should also check that Enter on an empty page box loads the first page without an exception.